The prefix list call used by the sales report screens throws NotImplementedException, so the prefix filter cannot be filled. It should return the article prefixes whose leading supplier is the given supplier id, or every prefix when the id is 0, sorted.

Right now ZwrocPrefiksy only throws NotImplementedException, so any screen that loads prefixes for filtering fails. Its parameter is called rodzaj, but the value passed in is really a supplier id. The report code that consumes prefixes (RaportNaglowkiDokumentowSprzedazy) filters on artykul.prefiks, so this call has to return the same prefix strings. I rename the parameter to dostawcaId and document that 0 means all prefixes. I also check whether any callers pass a kind code rather than a supplier id.

I write it as a single query through ZWBaza.ZwrocTabele, in the same style as the other implemented methods. It takes prefixes from the prefiks table and, when dostawcaId is non-zero, keeps only those that have at least one article whose id_dostawcy_wiodacego matches. I use exists rather than a join so that no duplicates come back. Ordering by prefiks gives the UI a stable list. The rows are mapped to strings with System.Linq. Tests should cover three cases: 0 returns every prefix, including ones with no articles; a supplier returns only its prefixes; and an unknown supplier returns an empty array.